The promotions and service-contacts statistics in st_elaborati give wrong results. With a service filter (in use or proposed), the promotions report matches sent promotions to TB_PROMO by description instead of by name, so rows go missing. Promotion dates are written into the work table in a form Jet can misread: day and month get swapped when the day is 12 or less. With a service filter, the contacts statistic builds a row whose values do not line up with its columns. All three paths should produce correct rows with correct dates.

In the fl_stpromo branch, P_sql joins PROMOINVIATE to TB_PROMO in one of three FROM clauses, depending on the service filters. With neither serinuso nor serpro filled, it already matches PROMOINVIATE.PR_NOME = TB_PROMO.PROM_NOME. The other two branches match PR_NOME to TB_PROMO.PROM_DESCRI. PR_NOME holds the promotion's name, for example 'Primavera'. The description is different text, for example 'Offerta di primavera', so the inner join drops every row once a service filter is set. I will use PROM_NOME in both filtered clauses so all three agree. The comment above them names PROM_DESCRI and talks about matching "description", so it has to change too. The remark about duplicates still applies, but now to rows that share a name.

The work-table insert writes PROM_DATA as "#" & Lr1.Item("PROM_DATA") & "#". That turns the date into a string using the current culture. On an Italian machine this is day first, but Jet reads a #...# literal month first. A date like 7 March becomes 3 July. A day above 12 may still land right because Jet falls back, which hides the bug. I will use Format with "MM\/dd\/yyyy". The slashes are escaped so a culture with a different date separator cannot change them. I could pass the value as a parameter instead, but this code builds sqlstr as literal text throughout, and a fixed month-first format is the smallest consistent change.

The same fault seems to affect how instbpromo saves PROM_DATA from the picker's dd/MM/yyyy text. That form is changing with this work to put the month first. Without that, the stored date is already wrong before this report reads it.

In the contacts-by-service part, the code appends the customer's service when serinuso or serpro is set. The serinuso path appends ", 'x'" and the serpro path appends ", 'x',". They already differ from each other. The nearby comment says that without a filter, two empty strings fill ST_PROP and ST_SERVIZIO. So with a filter, the same two slots should get one empty string and the service text, followed by the comma the rest of the statement expects. I will make both branches append "'', '" & appo_rag & "',", keeping the existing quote doubling. I still need to check what sqlstr ends with before this point, and which of the two columns the text should land in for each filter. The surrounding statement also has to stay balanced when appo_rag is empty and nothing is appended.

One edge case: if both serinuso and serpro are set, both FROM clauses are appended in the promo query. That looks like an existing limitation that this work does not touch.

The statistics test should set a promotion date with the day at 12 or less, such as 7 March 2024, and check that it survives as March. It should add SERVIZI and SERPRO rows for customer 5 so the filtered promo joins and the filtered contacts rows are exercised. It should assert that the promotion row, matched by name, appears with the correct date, and that the filtered contacts rows carry the service text in the right column.